The star indicator scripts (indTabStar1 through indTabStar5) and related HUD scripts such as indStrela are cluttered with redundant qualifiers and casts that make the layout math harder to read. These scripts should be cleaned up to a simpler, consistent style. Behaviour must not change: every element should keep the same position, size, font size and drop animation on every screen resolution.

Right now each script computes koefW and koefH as Screen.width and Screen.height, stored in screenW and screenH, divided by 800 and 480 with an explicit (float) cast on the divisor. It reaches its components through base.GetComponent<GUITexture>(), base.GetComponent<AudioSource>() and, in indStrela, base.GetComponent<GUIText>(). The base. prefix does nothing here, because none of these classes hides GetComponent, so I drop it. The cast is only redundant if screenW and screenH are floats. The indStrela comment expects ratios of 0.5 at 400x240 and a font size of 20, which only holds with float division, so the fields are probably floats. I still need to check their declarations before removing the cast. If either field were an int, 400/800 would become 0 and every inset and font size would collapse.

I make the same edits in all five star scripts, in indStrela and in the other scripts that follow this pattern, so they stay alike. Only the horizontal offsets (-214, -128, -42, 44, 130) differ between the stars. The Sdvig reset to 340, the drop, and the one-shot moneta sound guarded by vklSound are untouched. A test should fix koefW and koefH at 0.5 for a 400x240 screen, the indStrela font size at 20, and the star pixelInset rects matching their current values at a few resolutions, including ones below 800x480.